In the popup builder inside GameStart, the two text objects under the after-video panel go into local variables called `got` and `got1`. The names say nothing about what each object shows, so the field wiring call is hard to read and easy to get wrong. I'd like the locals renamed to something descriptive, with the scene and field assignments left exactly as they are now.

The method builds an "AfterVideo" child under the popup with two buttons and two text objects. The text objects are named "bonusCoinCount" and "BounsCoinCount1" and are stored in `got` and `got1`. Those locals are then passed to SetFields, which assigns them to the manager's fields of the same names. Nothing is broken, but `got`/`got1` looks like a typo pair. In a long SetFields argument list, that makes it easy to swap the two objects without noticing. I'll rename them `gotText` and `gotCoins`, which says which object is which. I'm not renaming the GameObject name strings or the field-name strings. The comment says both popup scripts expose fields under those names, and the misspelled "BounsCoinCount1" probably has to match a real field name.

This is a pure local rename. Both locals are only used inside this method, so the only other place to update is the SetFields call. The positions, the empty strings and the field pairing stay the same. A test could build the popup and check that the manager's bonusCoinCount and BounsCoinCount1 fields point to the objects with those names under AfterVideo.